Several magic numbers are scattered across the remote-jet and dogfight code. These include the profiler slot indices passed to Perf.Add, the gun's fire rate and muzzle speed (14 and 600), and the dummy target id 999999. They are duplicated between files, so changing the gun speed in one place leaves the lead marker out of step with the tracers. Each value should be defined once and shared everywhere it is used.

Right now the remote jets' Update hands Perf.Add a bare 2, its OnGUI a bare 3, and the dogfight GUI a bare 5, and nothing ties these numbers to their meaning. The tracer loop advances FireTimer by 1f / 14f and fires at root.forward * 600f. The lead marker computes time of flight as distance / 600f, and the dogfight code checks 999999ul in two places. If the 600 drifts between the tracer and the lead marker, the marker points at the wrong spot with no error. The fix is to refer to named values instead: Perf.Remote, Perf.RemoteGui and Perf.DogfightGui for the slots, JetFlight.GunRate and JetFlight.GunSpeed for the gun, and RemoteJets.DummyId for the target. I'm keeping the gun numbers on JetFlight because the local gun probably uses the same values, but that file still needs a look.

While I'm in the flame code I'll rename the local `boost` to `flameLength`. It shadows the meaning of remote.Boost and actually holds a flame scale. Behaviour should not change. A test should confirm that the tracer spacing and speed, the lead-marker offset and the TARGET labelling all come out the same, and that each profiler slot still lands in its old index.